Polygon shapes cannot be used in this build of the document library, because the shapes code does not compile against it. Some pieces of that code depend on base types, enum spellings and graphics features that this version does not have. Polygons need to build, draw and save and load like the other shapes. Separately, arcs and pies on ellipses taller than they are wide put their end points off the ellipse, so their outlines look wrong. Those points should lie on the ellipse whatever its proportions.

The polygon's property table derives from TrianglePropsTable<PolygonShape>, which this build cannot use. The arc segment sets SweepDirection using Util.SweepDirection.Counterclockwise, but this version spells the member CounterClockwise. At the end of the file, the rotate-and-flip helper relies on a XAML Matrix with Multiply and on C1Graphics.GetRotatedMatrix. This version's C1Graphics has its own Util.Matrix instead, and its shapes have no angle or flip properties.

For the property table, I base PolygonPropsTable on ShapeBase.PropsTable<PolygonShape>, the same table the other shapes use. The polygon registers its own Points and PointsBounds properties, so it needs nothing from a triangle table. I could port matrix support to make the rotate-and-flip helper compile, but nothing here calls it. I would rather wrap it in an #if ROTATE_AND_FLIP block, with a comment explaining why it is excluded. The Closed property should go through the WriteBool overload that takes c_DefClosed, which probably skips the value when it equals the default.

The geometry bug is in the code that finds the point on the ellipse at a given angle. It sets aa to the larger half-axis and bb to the smaller one. The formula that follows, built on a2 and b2, treats aa as the horizontal half-axis. For a tall ellipse the axes get swapped, and the point lands off the curve. Setting aa to bounds.Width / 2 and bb to bounds.Height / 2 every time fixes this. For wide ellipses nothing changes, and a circle gives the same point either way.

Other files need changes too. The polygon needs its own shape type value. Points must serialize as collection items, both writing and reading them, and the polygon's reference size needs to be written and read. I still need to check how PolygonShape's Points and PointsBounds properties feed those pieces.

Tests should cover several cases. A point computed at several angles on a tall ellipse should satisfy x²/a² + y²/b² = 1 with a equal to half the width. An arc on a tall ellipse should end on the curve. A polygon should round-trip its points and Closed flag through save and load. A counter-clockwise sweep should keep its direction.